The token request fails whenever the stored client secret contains characters such as +, & or =, because those characters alter the form fields that are sent. Secrets like that must reach the server intact, and the test setup should use one so the problem cannot return unnoticed.

The jwt request body is built by plain concatenation of scope, client_id and client_secret. A secret containing & starts a new field, = splits a key from its value, and + decodes as a space on the server. The code that builds the body is being changed to pass each value through WebUtility.UrlEncode. That keeps the existing string-building shape and avoids switching to a different request content type. The seed in PrepararBanco stores "segredo-local", which has none of those characters, so the current tests pass whether or not the values are encoded.

I am switching the seeded secret to "segredo+local&1=" so that one value covers all three characters. The local test server that answers token requests compares against an expected secret, and I still need to check that it uses the same new value. Otherwise the positive case will fail for the wrong reason. The jwt test should first assert that a token comes back with the seeded secret, and then assert that a wrong secret still yields no token.